The logging wrapper BILogger, along with the exception, localization and connection-pool classes around it, refers to the Java runtime types (Object, Class, Exception, Locale, and the util collections) through a `pritatix` namespace. That namespace does not match the class library these sources are built against, so the code does not line up with the real runtime types. I want every such reference to point at the actual Java class library types so the project builds consistently. Logging behaviour and all public signatures must stay exactly the same apart from the parameter and base types.

BILogger is a thin wrapper. Its constructor binds a location from `LoggingService.getInstance().getLocation(clazz)` and fixes the localization service to English. Every level method (debug, info, warn, error) wraps the message as the single argument of the PLAIN_TEXT text of BIBaseException, obtained through `ikvm.runtime.Util.getClassFromTypeHandle`. The two-argument variants then pass the exception to `throwing`, while `error(Exception)` uses `catching` and writes no message. logCallStack and logData do nothing unless INFO or DEBUG respectively is enabled. Today the class derives from `pritatix.lang.Object` and declares its parameters as `pritatix.lang.Class` and `pritatix.lang.Exception`. It imports `pritatix` and `pritatix.lang`, and it reads `pritatix.util.Locale.ENGLISH`.

The odd name is the problem. It is unclear where `pritatix` is meant to come from, but the rest of the code clearly runs on the IKVM Java class library, where these types live under `java.lang` and `java.util`. The helper `getClassFromTypeHandle` probably hands back a `java.lang.Class`, and the IKVM attributes assume that same runtime. So `pritatix.lang.Class` and its siblings don't correspond to what the library provides. The fix is to name the real namespaces: `java.lang.Object`, `java.lang.Class`, `java.lang.Exception` and `java.util.Locale`, with the using directives changed to `java` and `java.lang`.

The code does suggest a shortcut: a namespace alias that maps `pritatix` onto `java`, which would leave the bodies untouched. I don't want that. It keeps a misleading name alive, and it has to be repeated in every file. It also fails wherever the sources write `global::pritatix...`, as the exception and localization classes do, because `global::` ignores aliases. Renaming the references directly is plainer and leaves nothing special for readers to know.

This can't be done in one file alone. BILogger calls `LocalizationService.getInstance(Locale)` and `getLocation(Class)`, so those signatures have to move to `java.util.Locale` and `java.lang.Class` at the same time, or the calls stop matching. The same renaming applies to BIBaseRuntimeException's base class and its constructor parameters and getter. It also covers GenericConnectionPool's base class, its map, list and set fields, and its `instancehelper_getClass` calls, plus LocalizationService's caches, locale field and getBundle. Any other file that still mentions `pritatix` needs a look as well, since a half-converted tree won't compile.

There is one edge case in the imports. With `java.lang` imported, a bare `Object` or `Exception` could resolve against the Java type instead of the System one, or become ambiguous. BILogger writes the Java types fully qualified and uses the lowercase `object` keyword for its argument arrays, so it is unaffected. Elsewhere I need to check unqualified uses such as GenericConnectionPool's `new Object[]`, which sits next to its `Properties` and `Locale` aliases. Nothing in the logic should change: message wrapping, the English locale, catching versus throwing, and the enabled-level guards all stay as they are.

First, a test should confirm that the project compiles with no `pritatix` references left. Beyond that, it should construct a logger through `getLogger` with a class and log at each level, with and without an exception. It should check that the logged text equals the original message, that the two-argument forms record the exception after the message, and that `error(Exception)` records through `catching`. It should also cover logCallStack with INFO off and logData with DEBUG off, and check that neither records the message or the exception.